The guild screens (the guild info panel, the join list panel and its list items) still reach the UI manager and the global game data through local `UI` and `Data` alias directives. Other UI code, such as the costume info panel, is moving to a single `using static Global` style. The guild files need to follow the same convention so that these names resolve the same way everywhere and clash less with imported namespaces such as `App.UI` and `App.Data`. The panels must behave exactly as before: emblem colours, join button states, panel chaining and error popups should all be unchanged.

Right now this panel opens with `using UI = Global.Manager.UI;` and `using Data = Global.Data;`, alongside `using Manager = Core.Utils.Singleton<Table.Manager>;`. Through those two aliases it looks up child nodes, converts emblem colours, parents pooled items, opens and chains panels, shows the error popup, checks the user's party level and guild state, and sends the join request. The work itself is fine. The problem is how the names resolve. A short alias named `UI` or `Data` sits next to namespaces with the same last segment, such as `App.UI` and `App.Data`, which the sibling guild files import. The costume panel is also dropping a `using Global.Manager;` in favour of `using static Global;`, so the project is settling on one way to reach these members. I want the guild files to match.

I'll replace the two aliases with `using static Global;` and rewrite every use. The data calls become fully qualified `Global.Data.…`: the level check against `item.minLv`, the guild-membership check, `IsJoinReq`, `Join`, and in the sibling files `SummaryReq`, `FindFirst` and `FindList`. I write `Global.Data` out in full rather than relying on a bare `Data`, because a bare name next to an imported `App.Data` namespace is exactly the ambiguity I'm trying to avoid. The expression `Global.Data.Guild.Data` reads clumsily, but it is unambiguous.

For the UI calls I'll write `Manager.UI.Util…` and `Manager.UI.Panel…`, which is the same path the costume panel was already using. A bare `UI` would run into the same namespace-collision risk as before. One thing still needs checking. This file keeps the `Manager` alias for the table singleton, which is what `Manager.Inst.Reader.UIText` relies on. I have to confirm how the compiler resolves `Manager.UI` when both that alias and the static import are in scope, and make sure it reaches the global UI manager rather than the table singleton. If it doesn't, the fallback is to spell out `Global.Manager.UI`, the way the costume panel now does. The existing `Global.Manager.Resource.LoadUiResource` call is already fully qualified, so I'll leave it alone.

The same edit has to happen in the guild join list item and the guild join list panel. Those files import `App.Data` (and the panel also imports `App.UI`), so the collision is more direct there. The costume info panel needs its own adjustment for how `Manager` resolves under `using Table`. Other files that still use the `UI`/`Data` aliases probably need the same treatment, and I'll search for the alias lines to find them.

There are some edge cases to keep intact. The join-button branch order must stay as it is: too low a level or already being in a guild takes precedence over a pending request. The `nodes == null` guard must stay so that reopening the panel doesn't add handlers twice. The popup path in `RecvData` must keep routing exception messages through `UIText`. In the join list panel, the `__guild_no_rows` case should still write into the label instead of opening a popup. None of these conditions change; only the receiver expressions do.

Since this is purely a name-resolution change, the first check is that every touched file compiles cleanly with no ambiguity errors. After that, a test should confirm that the info panel shows the right emblem colours and sprite, and that the join button shows `UI_GUILD_063` with the cover when the level is too low or the user already has a guild, and `UI_GUILD_062` when a request is pending. Tapping join should send the request, and closing the search panel should chain into the common panel. A failed summary or find request should still show the `UI_ETC_140` popup.